When the update routine runs and one of the listed updates fails to download, the program still treats that update as applied, so it is never fetched again and the install is left out of date with no sign of it. Also, if anything throws while the update manifest is fetched or the updates are processed, the "dialog open" state stays set and the form stays blocked. Updates that did not download should not be marked as applied, and the dialog state should always be cleared when the update routine ends, even after an error.

Today the download loop over ActivationItems.Items tries each update through webdata.downloadFromWeb, sometimes retrying with a rewritten URL, and when downloaded is still false it simply continues to the next item. A later loop over the same ActivationItems.Items then builds an applied ActivationRecord for every item, copying io() and xq() from it, with no regard to whether that item ever reached disk. So a failed download is probably recorded the same way as a successful one, and nothing prompts a retry.

I want the second loop to skip exactly the items that failed. I could take them out of ActivationItems.Items, but that collection is being enumerated at that moment, and it may be read elsewhere. A local list of failed records, filled where the download fails and checked with Contains in the later loop, keeps the collection as it is. Both loops walk the same collection, so the same object references come up again, and Contains finds them even if ActivationRecord has no equality of its own. I only track download failures here. A failure during extraction is a separate matter, and I leave it as it is.

The second problem is in the method that sets isPrinting and isDialogOpen, then calls DownloadUpdateManifest, checks the updates' xr() flags until one is 1 to choose between showing ReclaimForm and calling DownloadAndExtractUpdates, and finally clears isDialogOpen. Any exception on that path, including Convert.ToInt32 on a value it cannot parse or a network error in the manifest download, skips the reset. I put the body in try/finally so that isDialogOpen is cleared in every case, and the exception still propagates as before. isPrinting is set in the same place, and the new finally does not touch it. That is left as it is.

A test should have one update fail to download while another succeeds, and check that only the successful one produces an applied record. It should make DownloadUpdateManifest or the xr() conversion throw and check that isDialogOpen is false afterward. It should also confirm that the path through ReclaimForm still runs unchanged when any item's xr() is 1.